The battery-warning LED logic compares RoboPlugin.ConnectionState against a bare 2 to mean "connected". Other scripts do the same, and several pass other undocumented magic numbers too. Readers have to guess what 2 means, and the checks can drift apart. The connected check should state its meaning by name, with behaviour left exactly as it is.

MainBlockLed picks a colour from RoboInterface.Robo_2, RoboInterface.batteryMode and RoboPlugin.ConnectionState. On Robo_2, battery mode 2 or 3 together with a connected state fades orange in and out with |sin(πt/3)|; otherwise the LED is green. On other models the same condition gives red, otherwise yellow. "Connected" is written as ConnectionState == 2 in both branches. MyRobot repeats that literal in its startup and firmware checks, so the meaning is spread across files as an unexplained number.

I'll compare against a named RoboPlugin.StateConnected in both branches here and in MyRobot, so every connected check reads the same. Its value has to be 2, or behaviour changes. I'm leaving batteryMode 2 and 3 as literals; they are a separate concern and a later cleanup. In the same pass, the accelerometer and ultrasonic triggers get named conditions instead of 1, 2 and 5. A test should pin the colour choices down: for Robo_2 and for other models, battery modes 2 and 3 only give the warning colour when connected, and every other case keeps the normal colour.